In the horizontal gradient case, the variables holding the minimum and maximum vertex x positions are called `leftWidth` and `rightWidth`. They are coordinates, not widths, so the names mislead anyone reading or tuning the gradient math. They should be renamed to describe what they hold. The visible behaviour of the gradient must stay exactly the same.

In the `Type.Horizontal` branch, the code seeds two floats with the first vertex's x. It then walks the vertices from the last index down to 1, raising the upper bound when x is larger and lowering the lower bound when it is smaller. `uiWidth` is the reciprocal of their difference. Each vertex color then lerps from `EndColor` to `StartColor` by `(x - left) * uiWidth - Offset`. The two bounds are positions, yet they are named `leftWidth` and `rightWidth`. That makes `rightWidth - leftWidth` read like a difference of widths, when it is the real span.

I will rename them to `leftX` and `rightX` and update every use: the loop comparisons, the `uiWidth` computation and the lerp argument. I keep `uiWidth` because it really is the inverse of a width. I change no logic. The `else if` and the loop bounds stay as they are, and so does the division when every x is equal. This is naming only, so a test would simply confirm that vertex colors for a sample mesh are the same before and after the rename.